The code that copies ICC files has misleading variable names. A variable called `workDir` holds the full path of the running executable. The folder derived from it, which is the actual working directory, is called `destDir`, even though it is the source of the copy and not the destination. The config setter `SetGetCurrentColorFieldMode` also has a garbled name. Anyone reading the copy logic can mistake which way files move. The names should match what each value is and what each method does, with no change in behaviour.

The update routine reads the executable's full path from `Process.GetCurrentProcess().MainModule.FileName` and stores it as `workDir`. It takes the file name from that path. It then cuts the file name and the separator before it, giving the containing folder, and stores that as `destDir`. That folder is logged as "Get work directory" and used as the prefix for `colorFileInfo.iccFile` and `FeatureManager.GetIccCheckFilePath()` when copying. The copy targets are `FeatureManager.GetIccDestPath()`-based paths. So `destDir` is really the source folder, and `workDir` is really the program path. The existing comment on the substring line, "获取工作目录文件夹", already describes the folder as the working directory, so the names are what is wrong.

I will rename the full path to `programPath` and the folder to `workDir`. That matches the log message and the comment. Renaming only `destDir` to something like `sourceDir` would leave `workDir` still pointing at an .exe path, which is the more confusing half. The substring arithmetic, the copy calls and the overwrite flag stay exactly as they are. One edge case matters: the relative names appended to the folder must still begin with a separator, as the comment says. The rename does not touch that.

`ColorConfig.SetGetCurrentColorFieldMode` has a stray "Get" in its name. It only calls `Set("CurrentColorFieldMode", mode)`, so I will rename it to `SetCurrentColorFieldMode` in the config class. I will update the two callers here as well, in the reset path and the default-mode path. The stored key stays "CurrentColorFieldMode", so existing saved settings still apply. Any other callers of the old name need a look so the build does not break. Alongside this I am also fixing the `MofifyMouseRightMenuName` typo and the local variable that shadows its class name. I am also pointing the duplicated ini-path expressions at the existing `INIFilePath` property, which returns the same string.

Since behaviour should not change, a test can pin down two things. The folder passed to `File.Copy` must equal the executable's directory without a trailing separator. Setting the current color field mode must write the value under the "CurrentColorFieldMode" key. After a successful default set, the first-install flag must still be cleared to 0.